The out-of-moves test starts from a board with seven already-full rows and one hole in the last cell, a position normal play can never reach. Its expected score therefore depends on lines the player never built. The test should use a plausible stuck board in which filling the last hole completes only its own row and column. It should then check the score that results.

Right now `OutOfMovesOffersAContinueWithHelpPiecesThatFitOrAnEnd` builds its board from seven "########" rows plus "#######.", deals Square2, Line2H and Square3, drags a help Single to index 63 and expects a score of 1 + 210. That 210 probably counts the pre-filled full rows clearing along with the new ones. So the test pins a score that only exists because the board is impossible. I want one hole per row, placed on the diagonal and built with `Enumerable.Range`. No two holes then touch, so none of the dealt pieces fits and the game still runs out of moves. Only Singles can help, which the slot assertions already check. Dropping a Single on 63 then completes exactly row 7 and column 7.

The expected score becomes 1 + 30 for those two lines. I'll add a short comment explaining why the diagonal matters. After Pause and Escape I'll keep the check that the scene is "Main". I'll drop the separate assertion that `BaseBox.currentBaseBox` is null, since the active scene is what this test cares about. The second `StartMain` run reuses the same board and needs a look to make sure it still holds.